The color bottle item hard-codes its "no color yet" marker (-1) and its liquid fill and drain speeds (5 and 15) as bare numbers in several places. The "no color" marker is also used by at least one other item class. I want these values to be named and defined once, so every class agrees on what "no color" means and the bottle speeds can be tuned in one place. Gameplay must stay exactly the same.

Right now the bottle sets TargetColor to -1 on setup, and ItSameColor returns false whenever TargetColor is -1. So -1 is a sentinel meaning "no target color yet", and it stays that way until Initialize runs. Another item class starts its _color field at the same -1 for the same reason. The liquid speed is also hard-coded. ProccesSpeed is set to 5f when the bottle is set up and again when it moves to the next color in _colorEnumeration. OnFilled raises it to 15f before the delayed negative FillIn drains the bottle.

The trouble is that the same meaning is spread across literals. If someone changes the sentinel in one class but not the other, or changes one of the two 5f assignments, color matching or fill pacing goes wrong with no error. I could add private consts inside this class, but the sentinel is shared with another item type. So I'll put all three values on the shared Constants class: OUT_OF_RANGE_COLOR, COLOR_BOTTLE_FILLING_SPEED and COLOR_BOTTLE_UNFILLING_SPEED. I'll update both classes that use the sentinel. Other code comparing colors against a bare -1 probably exists elsewhere and still needs a look.

The constants must keep the same values, -1, 5 and 15, so nothing changes at runtime. The comments that quote -1, 5 and 15 stay accurate for that reason. A test should check three things. First, ItSameColor returns false before Initialize, including when it is passed the sentinel value itself. Second, ProccesSpeed reads the filling speed after setup and after moving to the next color. Third, it reads the draining speed after OnFilled.